The MapPoint interop application class only exposes `Quit()`. Callers holding an application object cannot reach the map that is currently open, and cannot react to application-level events: a new map being created, a map being opened, the application quitting, or a save or close about to happen.

The application class should provide the `ActiveMap` property and let handlers be attached to and detached from the `New`, `Open`, `Quit`, `BeforeSave` and `BeforeClose` events. This matters for any code that drives MapPoint. It needs to find the active map, for example to call `GoToLatLong` or `ZoomIn`. It also needs to respond when documents change or the application goes away.

Today the class, probably `ApplicationClass` given the `CoClass(typeof(ApplicationClass))` on the `Application` interface, declares `Quit()` as a `virtual extern` method. It carries `MethodImplOptions.InternalCall` and `DispId(100794629)`. Nothing else is declared in that region. The runtime supplies the body when the object is a COM instance, so the class is just a typed shell over the COM object.

The need comes from the surrounding interfaces. `_Application` declares an `ActiveMap` getter returning `Map`, marshalled as an interface. `_ApplicationEvents_Event` declares add/remove pairs for `New`, `Open`, `Quit`, `BeforeSave` and `BeforeClose`, each taking the matching `_ApplicationEvents_*EventHandler` delegate. If the class declares those interfaces in its base list, it must supply every member. Whether it already lists `_ApplicationEvents_Event` there still needs a look; if not, that has to be added as well.

I follow the pattern `Quit()` already sets rather than writing managed bodies. Every new member is `public virtual extern` with `InternalCall`, so the COM runtime wires the calls. For events, the `ComEventInterface` attribute pointing at `_ApplicationEvents_EventProvider` lets the runtime route add/remove calls through a connection-point provider. That provider type is referenced but still needs checking that it exists. The `ActiveMap` getter gets `[return: MarshalAs(UnmanagedType.Interface)]` to match the interface. It gets no `DispId`, mirroring the `_Application` declaration, which has none for it either.

One detail is the name clash. `Quit()` the method and `add_Quit`/`remove_Quit` for the `Quit` event live side by side. Because the event accessors are plain methods named `add_Quit` and `remove_Quit`, rather than a C# `event` declaration, they do not collide with the existing method. Parameter names such as `NewEvent` and `BeforeSaveEvent` follow the interface so the signatures line up exactly. `Map` must resolve to the interface in `Interop.MapPoint`, which declares `CoClass(typeof(MapClass))`. So `MapClass` has to exist for the project to compile, and the same holds for `MapPointUtilitiesClass` and the `_MapEvents` types referenced nearby.

A test should pin down several things through reflection:
- The class exposes a readable `ActiveMap` of type `Map` whose getter is `InternalCall` and carries the interface marshalling on its return.
- Each of the five events has both an add and a remove method taking the correct delegate type.
- The class satisfies `_Application` and `_ApplicationEvents_Event` without missing members.
- `Quit()` keeps `DispId` 100794629.

Beyond that, the build succeeding is the main check, since missing interface members would fail compilation.